In the test helpers, Sql and Scalar each build their own SqlCommand on global.conn and bind the @p0, @p1… parameters in duplicated loops. Any fix to parameter handling must be made twice. I want one place that does this, with both helpers behaving the same as now.

Right now Sql and Scalar in the test UI helper class each create a SqlCommand against global.conn. Each walks the values array and calls AddWithValue with a name of "@p" plus the index. A null value becomes DBNull.Value. After that, Sql runs ExecuteNonQuery, and Scalar runs ExecuteScalar and passes the result through Convert.ToString. The two copies are identical apart from the execute call, so they can drift apart without anyone noticing.

I'll move the command construction into a private static method. It takes the sql and the object array and returns the prepared command, and both public helpers call it and then execute. I'm taking the array as a plain object[] and not as params, because callers always pass it through and should not reach this method directly. The public signatures stay as they are, so no test call sites have to change. The null-to-DBNull mapping must survive, and the parameter naming must stay zero-based. Tests that insert rows and read them back with Scalar should keep passing unchanged.